The OPC client code that creates the group and toggles its active state uses variable names that contradict their meaning. The value passed as the client group handle is called a timebase. The time bias is called dummy. An int holding the active flag is called pTimeBias. The pointer passed for the client group handle is called pError. The remaining SetState arguments are named S1 through S4. Anyone checking these calls against the OPC DA parameter lists is misled. The names should match the parameters they feed, and behaviour must not change.

The AddGroup call in the group setup passes its arguments in the order the interface expects, but the locals behind them are mislabelled. The int fed into the client group handle slot is named iTimebase, and the comment beside it says "Timebase", although AddGroup has no timebase parameter. The time bias is a pinned box of an int named dummy, held by a GCHandle named pin. The deadband box is held by pin2. In the CheckBox_Active_CheckedChanged handler it gets worse. The int whose pinned address goes to SetState's active-state slot is called pTimeBias. The zero pointers for update rate, time bias, deadband and locale are S1 to S4. The final phClientGroup argument is named pError.

The values and argument positions are correct today, so this is a naming defect, not a logic one. It is still a real hazard. Someone who reads pTimeBias and "Timebase" could easily "fix" the wrong argument or swap two of them. So I rename every local to its OPC DA parameter: iClientGroupHandle, iTimeBias, pinTimeBias and pinPercentDeadBand in the setup; pRequestedUpdateRate, pTimeBias, pPercentDeadband, pLCID, phClientGroup and iActive in the handler. I also update the inline comment on the AddGroup argument to say Client Group Handle.

I considered going further. One option is replacing the pinned GCHandles with ref parameters. Another is restructuring the interop declarations. Both would change marshalling and need verification against the server, which is outside a readability fix. Renaming keeps every value, every pinned box and every call site the same. The existing comment about GCHandle.Alloc boxing a copy stays accurate under the new names, since both boxes still hold zero and are freed after AddGroup reads them.

The finally block that frees the handles must follow the rename. It should keep checking IsAllocated before each Free, and keep the same order: deadband first, then time bias. In the handler, the single GCHandle can keep the name pin because it is the only one there. It now wraps iActive, which at least matches the comment saying the pinned int carries the active flag. I need to check that nothing else in the file refers to the old names, such as dummy, S1 or pError. The compiler will catch any stragglers, since these are all locals.

Separately, the FILETIME conversion assigns ft.dwHighDateTime to a long through an explicit (long) cast. The field is probably an int, and widening int to long is implicit, so the cast is noise and I drop it. The sign-handling branch on dwLowDateTime is untouched. The worked example in the comment, high 1 and low -1 giving 0x1FFFFFFFF, should still hold. I want to confirm the field's declared type before removing the cast. If it were unsigned or a different width, the implicit conversion rules would differ.

Because behaviour is meant to be identical, a test should pin down the observable inputs to the server. AddGroup should receive client group handle 1, update rate 1000, inactive state, and pointers to a zero time bias and a zero deadband. Toggling the checkbox should call SetState with null pointers in every slot except the active flag. The FILETIME helper should return 0x1FFFFFFFF for high 1, low -1, and plain concatenation when the low half is non-negative.